The brush-key converter in the trade history widget doesn't match the team's usual layout. It uses terse expression bodies, its usings are in mixed order with one unused, and its summary isn't in the team's usual wording. Please tidy it into the house style and document its behaviour, so it is easier to read and review. What it does at runtime must not change.

Right now ColorKeyConverter does four things. It exposes a shared Instance. Its GetBrush looks a key up directly in Themes.Brushes. Its Convert returns the brush for a string value, and for any non-string value it returns the brush for "Brush.TextPrimary". ConvertBack returns BindingOperations.DoNothing, so the binding is one-way. All of that stays exactly as it is. The work is formatting and documentation only. I'm turning the expression-bodied members into block bodies, writing Instance with an explicit new ColorKeyConverter(), and sorting the usings with Avalonia first and System last. I'm also dropping GalvaRia.Business.Protocol, which nothing in the class uses. The summary moves to the team's usual Chinese wording, and short comments explain the non-string fallback and the one-way ConvertBack. A doc comment on GetBrush says that missing keys are whatever Themes.Brushes does, with no fallback added here.

I'm writing the Convert and ConvertBack parameters as plain object rather than object?. If nullable annotations are enabled for this project, that may cause mismatch warnings against IValueConverter, so I still need to check that. The pattern variable in Convert becomes imageKey. The name is a little odd for a colour key, but it has no effect on behaviour. Several enum files in the same namespaces are getting their usings and summaries reshuffled at the same time. A test should check three things: a string key resolves through Themes.Brushes, a null or non-string value gives the TextPrimary brush, and ConvertBack returns DoNothing.